The table toolbox's accordion always gets a null query helper. Nothing in the class ever sets `_queryHelper`, so unless something outside fills it in, the accordion has no query support. The table view needs to build its toolbox from the document view, the result view, the AllPowerResult, a query helper and the parent table view in a single step. It should get back a toolbox that follows the document's toggle state, has a working query toolbar, and has an accordion that uses the given helper.

Today `InitAccordion` passes `_queryHelper` straight to `CtlTableAccordion.Init`. That field is never assigned in this class, so the accordion gets null unless some other code sets it. There is a constructor that takes a bool and sets the control's visibility, collapsing it when the flag is false. The toolbox also depends on its components and `_wcfConnector` being ready, and going by the existing code the parameterless constructor probably takes care of that. My plan is a new constructor that takes the document view control, the result view control, the AllPowerResult, an IQueryHelper and the parent TableViewControl. It chains to `this(pmDocumentViewControl.IsToggleButtonChecked())`, so the setup and visibility logic is reused rather than copied. Then it stores the helper, calls `CtlQueryToolBar.Init`, and calls `InitAccordion`. The helper has to be stored before `InitAccordion` runs, or the accordion still sees null.

One edge case is an AllPowerResult with no StarDataset or no cube name. In that case I pass an empty cube name using `StarDataset?.CubeName ?? ""` rather than let it throw. A toolbox built through the older constructors still hands the accordion a null helper, and I'll update the comment in `InitAccordion` to say so. The call sites in the table view still need a look so they use the new constructor. A test should check three things. The accordion receives the helper that was passed in. Visibility follows the toggle button. Building the toolbox with a null StarDataset does not throw.